The police, network-test and thief AI cars each carry their own copy of the same steering math: turn the target point into a clamped -1..1 steer input. The police and network-test cars also each repeat the "point lookAhead metres ahead on the spline" lookup. These copies have started to drift apart, for example System.Math.Atan2 in one and MathF.Atan2 in another. The AIs should share one steering rule and one look-ahead rule, so that a fix or tuning change reaches every car.

Right now VehiclePoliceAI.Drive converts the aim point into car-local space with InverseTransformPoint. It then takes Atan2(local.x, local.z) in degrees, divides by controller.maxSteerAngle and clamps to -1..1. In patrol it picks that aim point by finding the nearest TF on patrolCircuit and adding lookAhead over Mathf.Max(1f, Length). VehicleNetworkTestAI repeats both steps. VehicleThiefAI repeats only the steering step, because it already has its own tf, direction and length. I'll move the steering into MathHelper as a static SteerTowards(Transform, Vector3, maxSteerAngle) using Mathf.Atan2. I'll move the look-ahead into a CurvySpline extension, PointAhead. The thief keeps its own Interpolate call because it needs the direction sign and its end-of-spline reversal. Those don't fit a plain distance ahead, although a negative distance could express looking back. While I'm in this area I'll also switch the remaining System.Math and MathF calls in the race driver and the Radar to Mathf.

The results should match the old code except for float-versus-double rounding in Atan2. The Mathf.Max(1f, Length) guard carries over unchanged, so very short splines behave as before. A test should check that SteerTowards returns 0 for a point straight ahead. It should clamp to ±1 for points beside or behind the car, and follow the sign of local.x. It should give angle/maxSteerAngle when the angle is inside the limit. PointAhead should equal the old inline Interpolate expression.